The RPC class in the OBBENOR namespace keeps a private field, m_strRpcName, that the constructor sets from strRpcName but that probably nothing ever reads. It draws unused-field warnings and leaves dead state. Remove the unused field while keeping construction and the constructor's signature unchanged.

The class stores several things in its constructor: whether the RPC is Lua-based, its ID, a handle starting at 0, the argument data, an octets stream argument and a protocol processor. It also copies strRpcName into m_strRpcName, but I expect no member reads it back, so it is write-only state that only raises warnings. The same clean-up is happening elsewhere; for example, CDynamicBlockProxy is losing its m_poCore and m_poNavigate fields.

I'm dropping only the field and its assignment. I'm keeping the strRpcName parameter so callers don't need to change, even though it now goes unused. Trimming the signature would touch every construction site and can come later. Before removing it, I'll search the class, including any partial parts, for reads of m_strRpcName, and check whether reflection or serialization depends on it. Nothing behaves differently, so a build with no new errors and the existing RPC tests are enough to confirm it.